The system settings class does not fully implement the settings interface. Callers cannot read a parameter as a typed value with a fallback when the name is unknown or the text cannot be converted. A power-on probe entry on the interface also has no implementation yet. The class needs to satisfy the interface and build.

Today the class only offers a lookup that returns the raw parameter object through this.Parameters.TryGetItem. Every caller then has to parse the text itself. The interface now asks for a generic typed read that takes a default. I plan to implement it explicitly. A missing parameter returns the default. Otherwise I take GetAsString and convert it with the TypeDescriptor converter for T, using the invariant culture so that numbers stored with a dot parse the same in any locale. Any conversion failure also falls back to the default. I want that rather than an exception, because a bad setting text should not break the read. A test should pin three cases: an unknown name, a text that does not convert (for example "abc" read as int), and a valid text read under a non-invariant culture.

The other interface member, G1_4PVasG1_4PVL, takes a sequence of probes, and its name is unclear. Nothing calls it, and nothing says what it should do to the probes. I don't want to invent behaviour, so it throws NotSupportedException. That is better than silently doing nothing. Related edits elsewhere follow the same interface updates. The MergeImportSimpleProbeApp call site now discards a new out value. The button enum gains aliases, and there is a Translate string extension. Other implementers of the interface, if any, probably still need a look.